The assistant page that works out income costs no longer builds. It still imports namespaces the project has dropped, such as Pity.Asystent.Core.Pages, Pity.Asystent.DB and OBRODOR.EDeklaracje.Model. The cost method also no longer accepts the worker's result as a decimal. The page should compile again and return the same cost figure as before.

The page imports Pity.Asystent.Core.Pages, OBRODOR.EDeklaracje.Model and the Pity.Asystent.DB, .DB.Model and .DB.DAO namespaces. Nothing in this file seems to need them, and the other files in this cleanup drop similar Core imports. So I will remove those usings and keep System, Windows Forms, Pity.Business.Classes, Pity.Documents and OBRODOR.EDeklaracje. The cost method builds a query from fields such as KosztyNielimitowane, runs it through KosztyUzyskaniaWorker and returns Result as a decimal. That return no longer compiles, probably because Result now has a looser type, likely object or a nullable decimal.

I will not change the worker's shared result type from this page. Instead I will add an explicit decimal cast where the value is returned. The edge case is a null Result, or one that holds something other than a boxed decimal: the cast then throws instead of yielding zero. I still need to check what the worker sets Result to on every path. A test should run a known query and check that the page returns the expected decimal cost.